The UI logic tests scan every matching file under src, including files inside i18N folders. Those localisation files are probably not UI logic, so checks meant for real pages and code can trip over them. They should be left out of the scan, the way build output already is.

Right now the Files helper walks src recursively for the given pattern. It drops any path containing "WindowsApplication1" and any path with an obj segment bounded by directory separators. Nothing else is filtered, so files under an i18N directory reach every test built on this helper. Those are most likely translation or resource files that follow different rules from pages and view code. I'd rather fix this once in the shared helper than in each test, because every caller would otherwise need the same exclusion.

I'll add a third condition in the same form as the obj one, with the folder name wrapped in Path.DirectorySeparatorChar on both sides. That only excludes a whole i18N directory segment, not a file or folder whose name merely contains those letters. Contains is case-sensitive, so the match must use the exact casing of the folder on disk. A differently cased folder like "i18n" would still be scanned. A test should pin down two things: no returned path sits under i18N, and ordinary source files outside it are still returned.